In debug mode, LuaManager loads Lua from FrameworkRoot/Lua. When I edit one of those files while the game runs, nothing happens until I restart the game. I want saved edits to be picked up in the running game, so Lua iteration is quick.

Right now LuaManager's init binds Lua, initialises delegates and registers coroutines. Update is empty and OnDestroy only tears down the loop, so file changes are never noticed. I'll set up a FileSystemWatcher (m_Watcher) on AppConst.FrameworkRoot + "/Lua". I use the "*.lua" filter and include subdirectories, since modules sit in nested folders. I only turn it on when AppConst.DebugMode is true, because otherwise LuaLoader reads from the data folder's lua/ or the Lua bundles, not from FrameworkRoot/Lua.

The watcher's Changed event fires on a thread pool thread, and the Lua state must only be touched from the main thread. So OnChanged should just record the change and set m_bHaveChange. Update then checks the flag and calls UpdateChangeLuaFile, which does the reload. An editor can raise Changed several times for one save, so the recorded set should be deduplicated and access to it should take a lock. I'll dispose the watcher in OnDestroy. A test should edit a watched file in debug mode and check that the reload happens in Update, not on the watcher thread. It should also check that with DebugMode off no watching starts.